When a spot light's Properties dialog opens, for example when the converter adds a light, a name typed on the spot light page is not kept after OK. The same probably holds for positional and directional lights. Edits made on these pages should reach the light, as they already do on the ambient light page.

The spot, positional and directional light property pages only call InitializeComponent in their constructors. Nothing hooks their fields to the base page's change notifications, OnVisualParamChanged and OnNonVisualParamChanged. The ambient light page does this, and probably that is how the dialog learns a page is dirty and writes its values back on OK. So a typed name probably never reaches the light. I want to wire every field the way the ambient page does. Name, intensity and the shadow settings (casts shadows, smooth shadows, radius, samples) report as non-visual changes. Enabled, colour, preview, position, attenuation, direction and cutoff report as visual changes so the preview follows them. The directional page names its controls differently (editName, checkEnabled), so each page gets its own list.

For the test I build a LightSourceProperties with HasPosition and HasDirection set, which should select the spot light page. I show it in a CyListDialog, type "Lamp" into edtName through the existing EditAndConfirm helper, and assert both that the result is OK and that light.Name is "Lamp" afterwards.